The analytics report code has names that mislead the reader. In the CPU report, the variable that tracks which core has the highest average utilization is called `maxAvgTreeadCount`. It holds a core index, not a thread count, and the name is also misspelled. In the memory report, the accessibility string loaded from the "GreaterThan_ThreeGB" resource is stored in a variable named as if it meant "less than 3 GB". The report model also exposes a lowercase `type` property, which breaks the usual C# naming style. The names should match what the values mean so the code is easier to maintain. Behaviour should stay exactly the same.

In the CPU report builder, the loop over processor items keeps `maxAvgUtilization` and a second variable that receives `item.Index` whenever a higher `AverageUtilizationPercentage` turns up. That index is later used, plus one, to fill the `{%maxutilcore%}` token. So it is a core index, yet it is named `maxAvgTreeadCount`, which suggests a count of threads and is misspelled too. I'll rename it `maxAvgUtilizationIndex` so it sits clearly next to `maxAvgUtilization`. The -1 starting value, the strict greater-than comparison and the +1 when formatting stay as they are, so which core gets reported does not change.

In the memory report, the string fetched with the key `A11y_Analystics_GreaterThan_ThreeGB` goes into `accessibilityLessThanThreeGB`. It is then used as the label when the mapping key is "GT-3 GB". The key and its use both say "greater than", so only the variable name is wrong. I'll rename it `accessibilityGreaterThanThreeGB`. I'm leaving the "Analystics" misspelling in the resource key alone: it is a lookup key, and changing it would also mean changing the resource files. The tuple contents and the `MemAvailable` assignments stay identical.

Along with this, the public `type` property on `AnalyticsReportModel` becomes `Type`, following PascalCase. That is a public member, so every user has to change with it: the three object initializers in the view model and the switch statements on `model.Type` and `buttonModel.Type`. I still need to search for other references, especially XAML bindings, which use the string "type" and would fail quietly at runtime instead of at compile time. None of this changes behaviour, so the useful check is that the project builds. Existing report tests, if there are any, should still produce the same `{%maxutilcore%}` value and the same 3 GB label.